The Windows Forms host for the two-state button should be able to read and set the button's Value and subscribe to its events, for example ValueChanged. The interop types it uses lack that property and those event members, so the host cannot forward to the control.

Right now AdvButtonClass and IAdvButton each sit in a single declaration. IAdvButton has no Value, so AxAdvButton has nothing to call through its ocx field for the button's state. The class also has to supply the add_/remove_ members that _IAdvButtonEvents_Event declares. I don't want to grow this large interop file any further. Instead I'm marking AdvButtonClass and IAdvButton partial. The Value property, the coclass interfaces and the event interface can then go in a separate file, next to matching extern forwarders on the class. Every extern member on the class forwards to the COM object, and its DispId has to match the control's own. The new members need the same care, and that still needs checking against the control.

Other things need fixing alongside this. Dispose calls Finalize(), which C# doesn't allow, so it should call a Cleanup method instead. The TypeLibType attributes on the event delegates can be dropped. The Guid on IAdvButton stays the same, and AdvButton has to keep it. A test should construct AxAdvButton and confirm that Value throws InvalidActiveXStateException before the control is attached. It should also check that setting Value to a different value raises ValueChanged.